The Query method of the area statistics control is hard to read. It builds two SQL statements in variables called rSql and rSql1, and the names don't say which is the time breakdown and which is the per-group breakdown. It also resets selectGroup to an empty string twice in a row, and it creates throwaway local variables just to feed row labels into the table rows. I want the method tidied so a maintainer can follow it at a glance. The SQL it sends, the row labels, and the statistics on screen must stay exactly as they are today.

Query builds two aggregate statements from the same prefix, " SELECT DT, SUM(CNT10) AS CNT10, ... FROM ( ". The one in rSql gets timeSql appended and is opened on record set 7 to fill _arrMonthCallstts, which holds the month, day or hour rows. The one in rSql1 gets groupSql appended and is opened on record set 8 to fill _arrMonthCallstts1, which holds one row per group keyed by group code. Both end with " ) TT GROUP BY DT ORDER BY DT". The names rSql and rSql1 say nothing about this split, so a reader has to trace each one to its myRs_Open call to learn which is which. I'll rename them to timeQuery and groupQuery. The declarations, the initial assignments, the four suffix appends on each, and the two myRs_Open calls all have to change together. Nothing else in the method refers to them, and because they are locals, the rename cannot reach outside Query.

The try block sets selectGroup to "" twice in a row. The second assignment does nothing, so I'll drop one. The comment after it, about collecting checked "btn..." tags into a quoted list with a trailing comma, still applies to the code that follows and stays as it is.

The label loops create a temporary just to pass it on. These are monthLabel in the month loop, dayLabel in the day loop and hourLabel in the hour loop. The group loop does the same with groupName and groupCode, in both the matching branch and the else branch. Each temporary is used exactly once, in the object initializer on the next line. I'll put the expression straight into the initializer. Inlining keeps each expression word for word: month.ToString("D2") + "월", hour.ToString("D2") + "시", and arraySecondNM[g] and arraySecondCD[g] for mon and key. In the day loop I'll drop the (double) cast on the AddDays argument. An int converts to double implicitly, so the call and its "yy-MM-dd" output stay the same.

I'll consider pulling the repeated initializer into a small helper, since every row starts with all and cnt10 through cnt15 set to "0". I'll hold off. It would add a new member, and it would move the zeroing away from the place where the comments explain the index-0 total row. The goal here is readability within the method with no change in shape, so plain renaming and inlining is the smaller, easier-to-check step.

The things that must not move are order and position. The month loop still runs 1 through 12, the hours 0 through 23, and the days 0 through dayCount inclusive. The "합계" total row is still inserted at index 0 after the loop, and the comments say the accumulation relies on that. In the group branch, break still exits after the first matching code, and the row's key is still the group code, not the display name. I'm changing none of these conditions or bounds, only how the values reach the initializer.

A test should show that both query strings are identical character for character before and after, for each of the month, day and hour modes with a few selected groups. It should also show that _arrMonthCallstts and _arrMonthCallstts1 come out with the same count, the same mon labels in the same order, the same keys, and the total row at index 0. Driving this probably needs a fixed start date and known toggle states. If that is hard to set up around the UI, comparing the generated strings and the label lists for one month, one day range and one hourly run would still cover the change.